In a networked melee, each player's snapshot carries their own car's state and events. It does not carry the car's motion, its slow-changing tuning, or the fire state of its weapons. The client-side prediction of the own car therefore has nothing authoritative to reconcile motion or fired rounds against. The server should send, with each player's own-car section, the car's motion as the tick left it, its slower tuning state, and each weapon's running shot count. When the player's prediction already matches the motion, the server should send only a short confirmation instead of the full motion, unless the player asks for the exact state.

Today the server builds each seat's own-car block by writing the car state into `own`. It then calls `SnapshotCodec.WriteHead` with `null` in the motion and slow slots and nothing for fire or a confirmation. The client predictor is gaining the job of placing the own car itself: it sets `World.Predicted` once ready, and it queues predicted rounds per weapon through `OnShot`. That makes it depend on receiving authoritative motion and a per-weapon round count to reconcile against. The server never counts rounds per weapon, so even the fire half has no data to send.

For the motion, I capture `OwnMotion.Capture(seat.Car, seat.Driver!)` and take its `Key()` bytes, and I write `OwnMotion.SlowMotion.Capture(seat.Car)` into its own writer. To avoid resending a full motion every tick while the client is already right, I hash the motion bytes with `OwnMotion.Hash`. I compare that with the hash the player reported for `seat.Inputs.LastApplied`. On a match, and only if `seat.Inputs.NeedExact` is false, I send the truncated `(ushort)hash` as `confirm`; otherwise `confirm` is null. The full motion bytes are still handed to `WriteHead` either way. The codec probably decides from `confirm` whether to write them, and I need to check that it does. `NeedExact` is the client's escape hatch after a failed reconcile.

For fire, I keep a `_shots` dictionary keyed by `Weapon`, holding a `ushort` count. I bump it in the combat-event loop on every `ShotFired`, before the switch that turns events into net events, so it counts all shots, not just ones that map to a serial and weapon index. `OwnFire.Capture` reads it with `GetValueOrDefault`, so a weapon that has never fired reports zero. The count is a ushort and wraps; the client comparison must tolerate wraparound. The dictionary is cleared alongside `_lastHit` when a new host is set up, so counts start fresh each game.

Edge cases to check: the capture code runs per seat. The increment runs in the event loop, which must happen before the snapshot build in the same tick, or the count lags one tick behind; I should verify that ordering. Destroyed cars' weapons stay in `_shots` until the next reset, which is harmless. A test should pin down that a matching hash yields a confirmation and a mismatch or `NeedExact` yields the full motion. It should also check that the fire section reports the exact number of `ShotFired` events per weapon, and that counts reset between games.